When a user types a partial number such as a lone "-" or "." into a markup box (the first, second or third recargo field) and tabs out, the price form throws instead of carrying on. Leaving such input should simply keep the sale price and margin label as they were.

Today the leave handlers for textRec1, Rec2 and Rec3 check only that the markup and purchase-price fields are non-empty. Then they call double.Parse on both and write the sale price into txtVenta1, Precio2 or Precio3 and the margin into label16. A lone "-" or "." passes the length check but does not parse, so the exception escapes the handler. The Rec2_Leave doc comment even says so. I'm wrapping each calculation block in a try with an empty catch. I could pre-validate with TryParse, but the rest of the handler is written around plain Parse, and a try block keeps the change small and consistent across the three handlers. When it fails, nothing is assigned, so the price field and label16 keep their earlier values. Only the Rec2 doc comment needs rewording.

The parameterized test should pin this down for all three handlers. With "-" in textRec1, "." in Rec2 and "-" in Rec3, the matching price field stays empty and the margin label stays empty, and no exception reaches the test harness. The existing valid rows still cover the normal arithmetic.